When a controller action in the PP Web API fails, the rethrown error keeps only the stack trace text. The original message, exception type and inner exception are lost, so the logs are hard to read. Errors should show what actually went wrong and keep the original exception attached.

Right now the catch block in this action checks whether `ex.StackTrace` is non-empty. If it is, it throws a new plain `Exception` whose message is "错误日志：[StackTrace]" followed by the trace text, and `ex.Message` is dropped. No inner exception is set, so the original type and any nested causes are gone. The result is a wrapped error whose message is a raw trace and says nothing about the actual failure. The fallback branch, which includes the request path and message, is used only when there is no stack trace.

I want the stack-trace branch to throw "错误日志：[Message]" followed by `ex.Message`, and to pass `ex` as the inner exception. The trace stays available through the inner exception, so putting it into the message string again only bloats it. That is why I am not simply prepending the message to the trace the way one sibling controller does. I will leave the no-stack-trace branch as it is. The same pattern is repeated across many PP controllers, so each of them gets the same change to the stack-trace branch, and any comment describing it is updated. A test should throw from inside the try block and check that the rethrown exception's message contains the original message and that `InnerException` is the original exception.